The economy code in GameMgr is cluttered with explicit BigInteger casts on values that are already whole numbers: upgrade costs, sell prices, offline income, and unit scaling in getBigInteger. The casts make simple formulas hard to read and check against their comments. A matching cleanup in BeltScroll drops a redundant "as Transform" after Instantiate. I want these formulas written plainly while every result stays exactly the same. That includes the truncation of fractional upgrade costs, 550 for id 3 at level 2, and the 5 × 20 × 240 / 240 = 100 income example.

Right now each formula wraps plain int or long arithmetic in a (BigInteger) cast before it is assigned, returned or multiplied. The upgrade cost does (BigInteger)(long)(...) on a float Mathf.Pow expression. getSellPrice casts 5 + (lv-1) and (50 + 5*(lv-1)) before multiplying by a power of ten. The income method casts getProductivity and times, and returns (BigInteger)0. getBigInteger casts num before scaling by 10^(unitNum*3). The casts add nothing a reader needs. They only repeat the declared return or variable type, and the extra layer makes it harder to see that the code matches the comments.

My plan is to drop the BigInteger casts and let the conversion happen where the value meets a BigInteger: on assignment to num, on return, or as an operand next to a BigInteger. This depends on the project's BigInteger accepting int and long implicitly, both on assignment and as either operand of *. I need to confirm that before relying on it. I keep the (long) cast in the upgrade cost because it is what truncates the float result, as the comment says. Dropping it too would leave a float, which would not convert implicitly and would lose the truncation semantics.

The evaluation order does not change. (50 + 5*(lv-1)) and 5 + (lv-1) were already computed as int before the old cast, so any int overflow behaves as before. The income expression still evaluates left to right as BigInteger products, with the division by 240 last, so integer truncation stays the same. Tests should check values rather than types: 550 for id 3 at level 2, 100 income for the worked example, a truncated upgrade cost, zero income from the fallback path, and getBigInteger scaling by 1000 per unit.